When views are gathered into groups, a new group takes its name from the first view placed in it, not from the value the views are grouped by. Views that share a group value end up in groups that are labelled wrongly. Later lookups by that value may also miss the group. Each group should carry the shared value as its name.

Right now, when no matching group exists, `QuickSheetsHandler` builds a fresh `Models.ViewGroup(currView)` and keeps whatever name the constructor derives from that view. The existing test describes this: a group is named after the first view in it. In this handler the grouping key is probably the view's `VIEW_DESCRIPTION`. `MasterSetTools` already matches groups by comparing `vgTmp.Name` with the Sheet View Group Name parameter, so a name taken from the view instead of the key breaks the match for the next view. The result is split groups, like the "Level 1-A.2CF" / "Roof-a.2cf" result the current test expects.

I'll set `.Name` at construction to the same parameter each site groups by. That is `VIEW_DESCRIPTION` in both branches here and `VIEWER_AS_SHEET_VIEW_GROUP_NAME` in `MasterSetTools`. I'm doing it this way rather than changing the constructor, because each caller groups by a different parameter. I still need to check how the lookups in this handler compare names, and what happens when `AsString` returns Nothing for an empty parameter. The test should tag two views with the same group name and assert one group named "Plans".